A material property's active table sometimes isn't found. One case is an imported material's Isotropic Elasticity, whose table carries further qualifiers such as "Derive from". The Property view then can't name or show that property, and a value typed into a property's table doesn't reach its data. The active table should be found the same way a table is found by its type.

Today ActiveMaterialPropertyData asks GetMaterialPropertyDataByQualifier(TypeName, QualifierColl). That makes the table match the property's whole qualifier collection. A table that has more qualifiers than were asked for, such as the Elasticity table with its "Derive from", probably fails to match. I'd rather not add special cases for which qualifiers may be ignored. GetMaterialPropertyDataByType(TypeName) already finds a table of the property's own type, and its extra qualifiers need not be asked for. So the getter should just delegate to it, and the interface doc should say the lookup behaves that way. I should still check how GetMaterialPropertyDataByType picks a table when several of the same type exist.

The tests should pin down two things. First, importing the validation library, selecting "Test Steel" and then "Isotropic Elasticity" should list "Isotropic Elasticity" and "Density", with the name coming from the table's behaviour. Second, typing 7850 into Density's tabular view should land in ActiveMaterialPropertyData.DefaultVariable.